Floor building only works on square grids. If I set the layout generator's grid size to something like 7×4 or 4×7, rooms on the far edges are dropped, or the build breaks outright. Doors may warp to the wrong neighbour, and the minimap may not mark the start room. Separately, any scene that loads additively while a floor is building counts as a loaded room. That can stall the wait for all rooms, and the counting handler stays subscribed after the floor is done. Non-square floors should build, link and map correctly, and unrelated scene loads should neither count nor linger.

Right now `LevelRoomGenerator` mixes up the two axes of the grid. `roomData` is laid out with height as its first dimension and width as its second. But `IsLocationValid` compares `y` against `GetLength(1)` and `x` against `GetLength(0)`. `LoadRoom` stores each room at `allRooms[_location.y, _location.x]`. The door-linking switch turns directions 0 to 3 into neighbour offsets that are transposed relative to the rest. On a square grid these mistakes cancel out, so nothing looks wrong. On a 7×4 or 4×7 grid, valid edge cells get rejected or indexed out of range, and doors link to the wrong neighbours.

The fix in the generator is to index `allRooms` as `[x, y]` and to check `y` against `GetLength(0)` and `x` against `GetLength(1)`. The link offsets then need to be reordered so each direction `k` points to the same neighbour as the step table the tests use: the x−1 neighbour for direction 0, y−1 for 1, x+1 for 2 and y+1 for 3. I could have kept the `[y, x]` storage and only fixed the bounds check. But `gridX`/`gridY` and the data's `location` are naturally written x-first, and tests that read `allRooms` in the same order are easier to trust. The existing tests index `allRooms[..y, ..x]`, so every place in this file that reads it has to flip to `[x, y]`: the room walk, the missing-boss-map check and the minimap neighbour lookup. The minimap itself still reads its cell array as `[y, x]`. I should check that it sizes that array from the data's real dimensions.

The second problem is the `sceneLoaded` subscription. It is an anonymous lambda that increments `totalLoadedRooms` for every scene that finishes loading, and nothing ever unsubscribes it. The build then waits until `totalLoadedRooms == totalRoomCount`, an exact equality. A stray additive load can push the count past the total, and the wait never ends. Even when the build does finish, the handler stays attached and keeps writing to the slider on every later load. I'll turn the handler into a named local function that only counts scenes with a root object tagged "Room". I'll unsubscribe it right after the wait, before door linking starts. Filtering on the tag is simpler than trying to track which scene names this generator asked for.

In the test file I'll pull the per-room checks out of the existing fact into a static helper. It walks every cell and checks that empty cells have no room. For the other cells it checks type, grid position, world placement relative to the start room, that only the start room's geometry is visible, and door direction. It also checks that each open door warps to the neighbour's facing door. It returns the number of non-empty rooms and records any two-door room that was turned. The original fact keeps its `_turned` assertion, and the canvas check now looks up the generator itself.

New tests. One theory builds 7×4 and 4×7 floors across four floor indices, because edge rooms only show up in some layouts. Each build asserts that `roomData` has the shape (height, width), runs the shared room checks, and checks that the minimap cell for the start room is white. The second test hooks the build to start an additive load of a scene called "Stray". It requires that the player still spawns and that the slider value equals the room count, not the count plus one. It also reads the private `sceneLoaded` delegate through reflection and requires the handler count to be back to what it was before the build.

One edge case: the stray scene could finish loading after the wait has ended. By then the handler is already gone, so it can't touch the slider either way. I still need to check that the test environment has a "Stray" scene with no "Room"-tagged root, or the filter won't be exercised.